Several source files in the L5A_MNG client still carry commented-out Imports of the IL5A_Host, IL5A_LAD, IL5A_MNT, IL5A_PAR and IL5A_STP namespaces. These dead lines clutter the file headers and leave readers unsure which imports matter. Clear them out without changing what any file compiles to.

This file's header imports L5A_MNG itself and pulls ModelDLLReference and L5A_DataSystem from IL5A_Host through aliases. Below those sit three commented-out Imports for IL5A_LAD, IL5A_MNT and IL5A_STP. The compiler ignores them. They are leftovers, since the types the file needs now come in through the aliases or the parent namespace import. The same leftovers appear in several CommunicationDialog partials, MDIParent and the project-file class. In some of those a live alias for a different namespace sits right next to the dead line.

I could turn the comments back into real Imports for consistency. That would bring every type in those namespaces into scope, which is probably why the code moved to explicit aliases in the first place. So I am only deleting the comment lines and leaving every active Imports and alias as it is. Nothing compiled changes. The check is simply that the solution builds as before, with no new ambiguity or missing-type errors.